The second activity-resource table, which groups resources by style, is named `mapActivityResource1`. The name says nothing about what it holds. It is easy to confuse with the by-id table next to it. It should get a name that says it is keyed by style, everywhere it appears.

`ActivityResourceReader.Array2Hash` fills two Hashtables. `mapActivityResource` maps each row's ID to the row. The other maps `row.eStyle` to a `List<ActivityResource>`, creating the list the first time a style is seen. That second table is called `mapActivityResource1` both in the parameter and in the `XmlLoader` field. So anyone reading `GetActivityResource(EVipResStyle)` has to work out from the code that the "1" means "by style". A pure rename to `mapActivityResourceByStyle` fixes this. Adding a comment would still leave the opaque name at every use site, so I prefer the rename.

It has to be applied consistently to the parameter and its uses inside `Array2Hash`, and to the `XmlLoader` field, its initialisation, its lookup in `GetActivityResource`, and the `ref` argument at the call site. Behaviour stays the same. Keys remain the boxed enum, which the field's comment says lookups depend on, and the lists are built as before. The project compiling after the rename is the main check. A test that a style lookup returns its grouped rows would still hold, and I should still look for any other references to the old name.